The zombie scripts are cluttered with redundant casts around component lookups. Results of GetComponent go through an extra cast to object, MonoBehaviour or Component before reaching the real script type. Where the script's own gameObject is meant, the code writes ((Component)this).gameObject. Wrapping new UnityScript.Lang.Array in a cast to its own type is just as redundant. These layers make simple calls hard to read and review. The wanted outcome is plain, readable lookups that behave exactly as they do now.

In ZombieAI, each non-generic component lookup casts the result of GetComponent(typeof(X)) to object first and then to the script type. That covers enabling ZombieEnSearcher and setting its ZBID, calling ZombieDamage on RicieveDamage, and calling BloodRefresh on ZombieManager from both damage paths. GetComponent already returns a Component, and a cast from Component straight to ZombieEnSearcher, RicieveDamage or ZombieManager is a normal downcast. The detour through object adds nothing. I'll drop the intermediate cast and keep the explicit cast to the target type. The result type of the non-generic overload still needs the downcast.

I'm deliberately not switching to the generic GetComponent<T>() or caching the components in fields, though caching would be the obvious next cleanup. The goal is a purely cosmetic tidy-up that can't change behaviour. Keeping the same call form means null results still behave as before, failing with a null reference when the member is accessed. A wrong type would still throw an invalid cast. Control flow is untouched. The Network.isServer gate, the 0.1 second wait, the attack-repeat timing check and the Dead guards all stay as they are.

The same noise appears in ZombieManager and ZombieSurvive, so I'll apply the same treatment there. That means removing the (MonoBehaviour) and ((Component)this) wrappers and using gameObject directly. It also means dropping the self-cast on new UnityScript.Lang.Array(...) before ToBuiltin. Other scripts probably have the same pattern and need a look too. There's no new behaviour to test. A compile check is enough, plus a quick play session confirming that zombies spawn, take damage, die and report kills as before.